When a race loads, the track does not take on the race's chosen weather. Fog, the sky dome and the track material stay at whatever the scene was saved with, even though the validator applies the weather. The rest of the race visuals also lack test coverage: the skier's LOD under low quality, the snow thrown by the skis, the falling snow that leads the camera, and the radial blur image effect that ends on the screen. The race should show its weather, and a test should guard all of these visuals against regressions.

Right now ModeGameRace initializes the track with RaceWorld.InitializeTrack on the "Track" object and then moves on. Nothing calls the weather switcher, so a race whose CurrentWeather is SUN keeps the scene's default fog, sky shader and track shader. The validator already switches weather through a WeatherSwitcherBase, so the fix is to do the same thing at race load. I find the "Weather" object, take its WeatherSwitcherBase, and call ApplyWeather with CurrentWeather, null and false, as the validator does. Both the object and the component can be missing on some tracks, so I check each for null and skip the call when either is absent. Loading must not fail because of that.

The existing race test already checks the ski sound volume, so I add the visual checks in the same place. With SUN weather, fogDensity should be 0.002, the "Sky" renderer should use the Skybox/Sun shader, and the TrackGeo renderer should use Track/SunNormal. For LOD, the camera is near and quality is LOW, so Lod0 is dropped and only Lod1 is enabled. I exclude the "SkierModel" root and inactive objects so that Single finds the race skier. I also check that at least one "Snow" emitter has particles, and that the falling-snow wrapper sits at local (0,0,20) so it leads the camera. Last, the RadialBlur's render target should be Graphics.ScreenSource, and that target should have a non-null BlitSource. This probably depends on the graphics stubs in other files exposing these members, which I still need to check.